The UI_SPA_MDA_0605 form no longer builds against the shared SOLRIFEN user-control library. Its three query selectors, qsArea, qsPsn and qsWH, still use edit-mode and validation-type settings from an older, scattered vocabulary. Other forms in the same project are moving to one consistent set of values. This form should do the same, and keep its behaviour: the three selectors stay non-editable by the form's edit state and still reject empty values. This lets the form compile again and match its siblings, with no visible change for users.

Right now the designer code for UI_SPA_MDA_0605 sets qsArea, qsPsn and qsWH to ControlEditMode.RetriveOnly and ValidType.NoNull. Around the project, the same kind of controls are moving from a mix of names to a small canonical set. Browse and ReadOnly are becoming NoEdit, Always and AddOrUpdate are becoming AnyEdit, RequiredField and cannotNull are becoming NotNullValidate, and Text is becoming DefaultValidate. RetriveOnly and NoNull are probably part of that retired vocabulary, so this form has to follow. Otherwise it will fail to compile, or at least drift from the rest.

The mapping has to keep what the old values meant, not just swap in any valid name. RetriveOnly reads as "only used for retrieving, never edited through the edit states", and the closest canonical value is NoEdit. NoNull is plainly a not-empty rule, so it becomes NotNullValidate. I won't copy the sibling form UI_SPA_MDA_0615, even though it has the same three selectors with the same ControlDataCol. Those controls were Always/Text and are moving to AnyEdit/DefaultValidate, which is different semantics. Each form keeps its own intent. Keeping old names as enum aliases in the library would also work, but the other forms are clearly dropping them, so I'll rewrite the references. I'll set the values the way the designer would serialize them, so the form still opens cleanly in the designer.

Everything else on these controls stays as it is. That includes DisplayOnly false, ImeMode disabled, the Size of 306 by 27, SubordinateLength 140, and TabIndex 106, 105 and 104. It also includes IsShowError: qsPsn is true, while qsArea and qsWH are false. That matters because NotNullValidate on qsArea and qsWH may still not surface a visible error, just as before. The code-behind for this form may also set EditMode or validType at runtime using the old names, so it still needs a look. So does any other form in the project that still uses RetriveOnly or NoNull.

For checks: the form should build and open in the designer. In every form state the three selectors should stay non-editable the same way they did before. Validation should still flag empty values for all three. Only qsPsn should show an error indicator, which confirms that IsShowError still decides what users see.